The vehicle upsert in the Intechlog integration, `incluirAtualizarRegistro`, can report success when it has failed. If the insert or update throws, the error is logged and swallowed, the transaction still commits, and the caller carries on as if the record had been saved. The existence check also runs outside the transaction, so it may not see the state the write acts on. A failed save should roll back and raise an error the caller can act on. The helper queries in this class should also release the repositories they open. The sibling Intechlog classes need the same fix.

Today `incluirAtualizarRegistro` opens a transaction around `_IntegracaoInLogVeiculo`. It then looks the record up by `key()` through a freshly constructed `DAL.Repositorio.Manutencao.IntegracaoIntechlog_Veiculo`, not through the transaction's repository. Depending on the result, it either updates or calls `inserir`. Each branch has its own catch that logs through `Logger.Logger.error` and goes no further. Control then always falls through to `trans.commit()`. The outer catch rolls back and logs, but it never sees a write error because the inner catches swallow it, and it does not rethrow either. A caller has no way to learn that the save failed, and a half-done write can be committed.

The fix is to let errors travel. Each inner catch keeps its log line and then rethrows with a bare `throw`, which preserves the stack. The outer catch then does what it was always meant to do: roll back, log and rethrow. Commit is reached only when the write succeeded. I could have dropped the inner catches entirely, but keeping them preserves the existing per-branch logging. The cost is that a failure gets logged twice, once per catch. I accept that because it keeps the change small and mirrors the sibling classes.

The lookup moves onto `_IntegracaoInLogVeiculo`, cast to `Repositorio<...>` as before, so the existence check and the write run inside the same transaction. The insert call becomes `insert` instead of `inserir`. I still need to confirm that `insert` is the repository method that works on the transaction the repository holds. Only then does the rollback actually undo it.

Separately, `FncIntegracaoIntechlogVeiculoSelect` and `FncIntegracaoIntechlogCadastrosPendeteEnvio` are called on repositories that are constructed inline and never disposed. Wrapping each in a `using` block releases them once the query returns. The surrounding try/catch in those methods stays as it is.

Because the upsert now throws, every caller of `incluirAtualizarRegistro` needs a look. Any batch loop over vehicles probably has to decide whether one bad record stops the run or is skipped. The same change applies to the Motorista/Cliente/Fornecedor, Coleta and ProgramacaoEmbarque classes, so they all behave alike.

A test should force the insert or update to fail and check three things: the exception reaches the caller, nothing is committed, and the rollback ran. A second case should save a new key and then upsert it again inside the flow, confirming that the in-transaction lookup finds it and takes the update path.